If I press OK in Options (for example after toggling dgVoodoo) while the startup update is still downloading, a second download starts alongside the first. Whichever finishes first marks the update as done, so Start can appear while files are still being fetched. Wanted: a later download runs only after the earlier one ends, and Start shows only when every download is complete.

Today the method that kicks off an update resets `data_thread->percent` and `data_thread->finished` to 0, then starts a fresh background thread on `downloadThread` with the patch lists. `downloadThread` sets `finished` to 1 unconditionally when it ends, even on the failure path after the message box. Two overlapping starts therefore run concurrently, and the first to end raises `finished` while the other is still working. I want to keep the earlier download rather than abandon it, because its files are still needed. So I'll keep a field holding the latest download thread. Each new thread joins its predecessor before calling `downloadThread`. A chain of three stays in order because each one waits on the one before it. At the end, a thread sets `finished` only if it is still the latest.

Storing the new thread and resetting the counters must happen under one lock, together with the end-of-run check. Otherwise a thread could finish between the reset and the assignment and wrongly set `finished`. A test should hold the server's answer for an early file of the first update, then press OK in Options with dgVoodoo selected. It should check that Start stays hidden and that the second list is not requested yet. After releasing, it should wait for completion with Start visible and both files matching what was served.